The toolbar code that enables and disables the Cut, Copy and Paste buttons stores its result in local variables and a parameter all called `flag`. When reading any of these handlers, you cannot tell what the boolean means. That matters because the same name covers two different questions: whether cut/copy is allowed and whether paste is allowed. The button logic should read clearly, with each boolean named for the decision it holds. Behaviour must stay exactly the same: the same buttons are enabled under the same conditions, and visuals refresh only when the state changes.

Today several places compute whether Cut and Copy should be interactable: the setup code near the screen-adaptation step, StartMenuBar_OnPageSelectChanged, the file-switch handler, the page-related handler that also calls RefreshPastInteractable, and CheckClipboardResponserState. Each starts with a local `flag` set to false. It becomes true only when a current file and a current page exist, ClipboardResponControl returns a responder, and that responder's GetCutCopyTargetCount is greater than zero. OnSelectedItemsChanged uses a different rule: the selection must be non-empty and AIManager's item must not be selected. RefreshPastInteractable uses `flag` for something else again. With a page open, it means the clipboard is not empty. With a file but no page, it means the clipboard holds PageData.

The problem is readability, not correctness. `flag` says nothing, and it means "can cut/copy" in some methods and "can paste" in another. SetCopyAndCutInteractable also takes a parameter named `flag`, so a reader has to trace every caller to see what is being passed. I want each name to state its decision. That means `canCutCopy` in every cut/copy computation and `canPaste` in RefreshPastInteractable. For the setter's parameter I'll use `interactable`, because the method only applies a value to the buttons and does not decide anything.

The code itself suggests a bigger cleanup. The same responder check is copied in four handlers, and CheckClipboardResponserState already contains exactly that logic, so those handlers could probably just call it. I'm leaving that for now. Folding the copies together changes the call structure. One copy uses `FileManager` without the `GalroRo` prefix, and I'd need to confirm it resolves to the same type before merging. Keeping this to a pure rename makes it trivial to review and clearly behaviour-neutral. Consolidation can follow as its own change, where the comment about "the same check is repeated in every handler" would also need revisiting.

Edge cases are limited because no condition, comparison or assignment target changes. The `count > 0` test stays as it is. So does the `!IsClipboardEmpty()` test. The paste path still sets true only when PageData is present and no page is open. The guards that write `interactable` and call RefreshSelectionState only when the value differs are kept. Since these are all locals or a private method's parameter, the renames can't collide with fields or leak outside the class. I'll still check that no other local named `canCutCopy`, `canPaste` or `interactable` already exists in those scopes. `interactable` also matches the Button property name, but the only uses are `_btnCut.interactable` and `_btnCopy.interactable`, which are member accesses and won't be shadowed.

Nothing else needs to change. SetCopyAndCutInteractable is private, so its parameter name affects no callers outside this class, and every call passes its argument by position. The existing comments describing the enabling rules still hold, because the logic they describe is untouched.

Because behaviour is meant to be identical, any tests that exist should keep passing unchanged. If coverage is thin, these are the things worth pinning down. Cut and Copy should be disabled when there is no current file, when there is no current page, when the responder is null, and when the target count is zero. They should be enabled when the count is positive. Selection changes should disable them when the AI item is selected. Paste should follow the clipboard-empty check with a page open, and the PageData check without one. Each refresh should call RefreshSelectionState only when the state actually flips.